A recursive search with a file pattern such as "*.txt" misses files. It only descends into subfolders whose own names match the pattern, so text files in ordinary folders are skipped. Every subfolder should be searched, with the pattern applied to files only. This would match the other listing method, which already searches all subfolders.

When IsRecursive is set, the first method builds directoriesList from the root path plus Directory.GetDirectories(path, pattern, SearchOption.AllDirectories). The file pattern therefore also filters folder names. With "*.txt", a folder like "docs" is never visited, and its files never reach dataFilesAndPathUri. The comment calls this intended, but it differs from the method further down, which passes SearchOption.AllDirectories and searches every subfolder. I'll enumerate subfolders with "*" so the pattern only filters files inside each folder. Dropping the directory step and using the AllDirectories file search directly would also work, but that loop builds per-folder data, so I'll leave it as it is. The comments in both methods need rewording to describe the same behaviour.

In the same block I'm switching the Keys.Contains check from fileInfo.Name to directoryInfo.Name. That needs care. The comment above it says entries collapse by file name, so I have to confirm the check matches the key actually passed on Add. Otherwise duplicates slip through, or whole folders collapse to one entry. A test should put a matching file in a non-matching subfolder and assert that it is found. It should also cover two same-named files in different folders to pin down the dedupe result.